Some local variables in the ViewData grid code have vague or misleading names. One header cell is called `cellBase`, and a `Hat` cell is called `ca2` right next to a `CellAxis` named `ca`. Readers have to stop and work out what each one holds. I want descriptive names so the loops are easy to follow, with behaviour left exactly as it is.

In the setter loop over `Columns`, each column's `Header` is cast with `as HeaderCell` into a local named `cellBase`. If the cast succeeds, its `AllowDelete` is set to the incoming value. The name `cellBase` suggests a base-class reference, not a header cell. Further down, the routine that walks `Columns` by `index` declares `CellAxis ca` and `Hat ca2`. When `ca` does not apply, `OrderedCells[index]` is cast to `Hat`, and if that succeeds, `tempY` takes its `NCellUnitsHigh2`. `ca2` reads like a second `CellAxis` even though it holds a `Hat`.

I am renaming these locals to `headerCell` and `cellHat`. I leave `ca` alone because it is short but not misleading. This is part of the same cleanup that renames fields such as `lOrderedCells` and `sShiftState` in `Column` and the handler and shift locals in the grid. Every cast, null check and assignment stays the same, so no new test is needed. A build plus the existing grid tests should be enough to confirm nothing shifted.